The grid filter setup in the web part sets FilteredDataSourcePropertyName and FilteredDataSourcePropertyFormat again each time a filter column is added. This repetition is noise. It also suggests each column needs its own property settings, when one grid-wide setting covers all of them. Simplify the setup so the filter behaves exactly as before.

The oGrid setup builds up FilterDataFields by appending ",Smlouvy" and ",Klient". After each append it writes FilteredDataSourcePropertyName = "FilterExpression" and FilteredDataSourcePropertyFormat = "{1} like '{0}'" again. These are single scalar properties on the grid, not per-column lists. Each repeat writes the same value over itself, so the repeats do nothing. The comment already says only the data fields are collected per column, comma-separated and by position. The repeated assignments contradict that and invite someone to "tweak" one column's format, which would silently change it for every column.

I'll keep the one assignment of the format (and the property name, set earlier) and keep both FilterDataFields appends in order, because the position of each field matters. The DataSourceID line stays unchanged. There is no behavior change, so a check only needs to confirm that filtering on Smlouvy and Klient still produces "like" expressions against FilterExpression.